The demo's per-step printout says whether each similarity step has a proxy as a direct child. The starting space's proxy now sits one level deeper, under a grouping child, so this check would always report none. The printout should report how many proxies each step still carries.

The loop over SimilaritySteps prints, for each step, a boolean from looking for a Proxy component among the step's direct transform children. The scene builder now nests the starting space's proxy under a "Proxies" child. The manager also detaches each cloned proxy and destroys its game object, not just the component. So the direct-child scan no longer finds proxies where they really live, and a bare yes or no would hide a partial cleanup anyway.

Rather than repeat a deeper traversal here, I am reusing the new DemoScene.Proxies helper, which the manager tests already call. It counts what is left under the step's "Proxies" child. That keeps the printout and the tests measuring the same thing. The helper uses Single, so it throws if a step lacks exactly one "Proxies" child. Steps are cloned from the starting space, so each should probably carry that child. The line now prints a count under the label "proxies", and the rest of the printout stays as it was.